The tag usage list command works, but its local names make it hard to read. The folder-picker result is called `path` even though it is a picker result and not a path. The anonymous projection member is called `cc`, which says nothing about what it holds. Other package commands are being tidied to use descriptive names for picker results. This command should match them so that readers can follow the query without decoding abbreviations. Its behavior must stay exactly the same.

In `Run`, the value returned by `App.HomeWindow.GetFolderPath` is stored in a variable named `path`. The code then reads `path.Result` and `path.FolderPath`, and `path.FolderPath` reads as though a path had a folder path. Inside the LINQ chain, each `ITagList` is wrapped in an anonymous object as `cc`, next to `pr` for the `PackedResource` cast. Later steps then reach it through chains like `x.x.a.cc.Tags`, and the short name hides what is being iterated. This is purely a readability problem, and I am aligning with the other commands, which now call the picker result `result`.

I'll rename `path` to `result` and `cc` to `tagList`. That means updating every use: the `Result` check, the `DirectoryInfo` constructor, the `IDisplayName` cast in `Name`, the `GetType().Name` for `Type`, and the `SelectMany` over `Tags`. I considered restructuring the nested anonymous types (`x.a.x.x.Name` is also awkward), but that risks changing the query's shape. It goes beyond the rename the sibling commands received. Since anonymous member names are compile-time only and nothing outside the method sees them, the output grouping and line text should be unchanged. A quick check that the generated listing for a sample package matches before and after is enough to confirm that.